The background services hold their options objects in local variables named with the `p_` prefix. In this codebase that prefix marks parameters, while `v_` marks locals, as with `v_stopwatch` and `v_e`. That naming misleads anyone reading `ExecuteAsync`, because it suggests those values are passed in. The locals should follow the convention consistently across the background services, with no change in behaviour.

In `NotificacionAntigua.ExecuteAsync`, the code resolves `IOptions<OpcionesNotificaciones>` and `IOptions<OpcionesNotificacionesAntiguas>` from `serviceProvider` into locals called `p_opcionesNotificaciones` and `p_opcionesNotificacionesAntiguas`. It then uses them for the call to `EliminaNotificacionAntiguas` and for the `Task.Delay` interval. They are ordinary locals, yet they carry the parameter prefix, while `v_stopwatch` in the same loop uses `v_`. The same mismatch exists in `NotificacionEventoVencido` and `CreacionActas`, so I'll rename them there too. I'll also check the other background services for the same pattern rather than assume they're clean.

This is a pure rename. I won't restructure how the options are resolved, for example by injecting `IOptions` through the constructor, because that would change registration and lifetime behaviour beyond a naming fix. Every use has to be updated: the method argument and the delay argument, each through `.Value`. Otherwise it won't compile, and the compiler will catch any I miss. No behaviour changes, so no new test is needed. A successful build is the check, and any existing tests of these services should still pass unchanged.